Drawing the middle section of a cabinet fails when a part type has no panel or edge materials assigned, which happens when no material library is loaded. The middle parts should still be drawn in that case. Each edge should fall back to an empty name, zero thickness and an empty texture, and the panel to an empty name. A backup part should still be able to override any edge as before. This matters more now that a horizontals-first cabinet gets its middle split into rows and columns instead of skipping that step.

Before drawing each middle part, the code seeds the working values from the active part type, `partType(partTypeII)` of the active cabinet. These are the panel name, the total thickness, and the name, thickness and texture of the right, left, front and back edges. It reads them straight through `partTypePanel`, `partTypeEdgeRight`, `partTypeEdgeLeft`, `partTypeEdgeFront` and `partTypeEdgeBack`. A backup part, matched by the area id string, "_part_" and the front name, may then replace them edge by edge, and only the first match counts.

The problem is that these sub-objects are not always there. With no material library, a part type can probably exist without a panel or edge object. The first dereference then throws a null reference, and the whole middle drawing stops. Until now this path was perhaps reached less often. The area calculation used to jump past all middle subdivision when `hFirst` was true and `startBox` false. Now that branch splits the main area into rows and each row (or the main area itself) into columns before jumping on. The horizontal pass also no longer skips columns when vertical dividers exist. More middle areas and parts reach this drawing code than before, so the fragile reads now show up.

I want each read to degrade rather than fail. The plan is to use null-conditional access and fall back to "" for names and textures and 0 for thicknesses. `partTypeThicknessGes` lives directly on the part type, not on the panel, so that read stays as it is. The `?.` on a Double member yields a nullable value, and `If(…, 0)` turns it back into a plain Double, so the declared types do not change.

One alternative is to make part types always carry empty panel and edge objects. That would touch however part types are built and loaded, and other code may rely on Nothing meaning "no material", so it would need its own look first. Another is to skip drawing the part when any sub-object is missing. But the part's geometry is still valid, and losing parts from the drawing is worse than drawing them without material data. Local fallbacks at the one place these values are seeded keep the effect small. The backup-part override also keeps working unchanged, since it only replaces the seeded values when it finds a match.

For edge cases: each edge is guarded on its own, so a part type with a panel but only some edges gets real values where present and fallbacks elsewhere. An empty name or texture string flows on to whatever later uses these values to build names, look up textures or compute offsets. I still need to check that an empty texture does not trigger a failed lookup further down. A zero edge thickness should just mean no edge allowance, which seems right. The same pattern of direct `.edgeName` and `.panelName` reads probably exists in the other drawing modules, such as the corner ones. I should search for them, because the same material-free setup would break them in the same way.

A test should build a cabinet whose part types have no panel and no edges, with `hFirst` true and `startBox` false, and check that drawing the middle finishes. It should also check that the seeded values are "" and 0. A second case should give a part type only some edges and confirm the mixed result. A third should confirm that with a full material library the names, thicknesses and textures match what they were before, and that a matching backup part still overrides them.